The mosaic layout classes are hard to read because many members are named for something other than what they do. The "cell width" getter returns a red-mean fill threshold. The "item count" getter is the target cell count. "ResetState" grows the grid and "CommitChanges" shrinks it. "SetPreview" refits the grid to a cell count. "OnSizeChanged" positions the tool buttons. "CountUnusedImages" counts used images. The doc comments are working around the names. I want these members renamed across the layout hierarchy so each name says what the member does, with no change in behaviour.

The hexagon mosaic generator and its sibling layouts inherit a set of abstract and virtual members whose names no longer match their bodies. GetCellWidth returns 0.99 when FillStyle is TripleState.Value2 and 0.45 otherwise. FindCellsToFill compares that value against a sampled red mean, so it is a fill threshold, not a width. GetItemCount returns 500 here and 200 in another layout, and it is only read as the target for the grid fitter. SetPreview(bool reset) zeroes GridRowCount and GridColumnCount and calls ResetState in a loop until CountFilledCells reaches the target. ResetState is commented "Expand" and adds a row or column, while CommitChanges shrinks the grid once it has grown past 8×8. The summaries already have to explain this, and that is the clearest sign the names are the problem.

More examples follow the same pattern. UseNameRegistry guards the hit-test and draw paths with "Cells.Count > 0 && !UseNameRegistry". In effect it means the cells still need generating. MaxPixelCount is used purely as the row stride for packing a row and column into a cell key. DrawPlaceholderLayer draws grey grid outlines and skips export. BuildPreviewData is the full mosaic generation pass: it returns error text in a dictionary, or null on success. OnSizeChanged is called after a selection, with a "Redraw Border" comment, but its body sets the four tool button positions. Those positions are ButtonPosA through ButtonPosD, which I will name for scale, rotate, crop-translate and crop-zoom. CountUnusedImages returns the count from GetUnusedImageNames, which collects the tiles that are not hidden, so both are about used images. SwapImageSize sets an orientation, and ArrangeCells handles dropped images. ComputeCornerRadius is consumed as a margin. ClearOverlays is the tool entry point on the selected cell; I will rename it OpenCellCropDialog, but its body should be checked to confirm it really opens the crop dialog.

I could leave the names and add comments, or keep the old members as obsolete forwarders. The comments have already been tried, and they read as corrections. Forwarders would leave two names per concept in a hierarchy whose members are overridden only inside this project. A straight rename of each base declaration and every override and call site is cleaner, and the compiler will flag any missed override.

The new names are FitGridToCellCount, GrowGrid and ShrinkGrid. The others are GetFillThreshold, GetTargetCellCount, NeedsGeneration, CellKeyRowStride and DrawGridGuides, and then Generate, PlaceToolButtons and CountUsedImages/GetUsedImageNames. SetOrientation and DropImages complete the set, along with ComputeCellMargin and the named button position fields. The comments that mention the old names have to follow. That covers the constructor note about setting Shape before the fitter, the GetHorizontalSpacing note, and the cell-key summary about round-tripping while column + 2 stays below the stride. The "Redraw Border" comments beside the PlaceToolButtons calls can go.

Several places still need a look. The base-class declarations of the virtual members live in files I have to visit, and every other layout subclass must be renamed in step. Callers such as the worker that runs generation and the view that reacts to resizing also need updating. I should search for reflection, XAML bindings or string references to the old names, since the compiler will not catch those. The cell-key packing keeps its existing limit: decoding only round-trips while GridColumnCount + 3 is below the stride. The rename does not touch that limit.

Tests should show that behaviour is unchanged. A freshly built generator should end up with at least 500 filled cells. The fill threshold should be 0.99 for Value2 and 0.45 otherwise. A cell key for (-2, -2) should be 0 and should decode back for small grids. Generation with a progress-reporting worker should still return null on success. Placing the tool buttons should still mirror them to the left within 220 px of the right edge.